The plugin's general info-logging helper is named `TransitionLog`, but it is used for much more than state transitions. It also logs the missing vfx_HitSparks notice, per-step trace output, and the "jump pressed with no hook" diagnostic. The name misleads anyone reading or extending the logging code. Rename the helper to something neutral that describes what it does, which is log an info-level message. Logging behaviour and message text should stay exactly as they are.

Today `Plugin.TransitionLog` is a one-liner that forwards to `_log?.LogInfo(message)`. In this file it has four callers. The first is the state-change logger, which is gated on `Plugin.Cached.Debug`, on `Tracing` being unset, and a 0.25 s unscaled-time throttle. The second is the one-shot warning when the vfx_HitSparks prefab is missing, guarded by `_sparkMissingLogged`. The third is `Trace`, which only runs when `Tracing` is set and prefixes elapsed time since `_attachedAt`. The fourth is the debug-only jump-pressed-with-no-hook message, deduplicated per frame. Only the first is really a transition, so the name is wrong for most uses. I rename it to `LogInfo`, matching the underlying BepInEx call and sitting next to `NumericFault` in `Plugin`.

I prefer a pure rename over adding a second helper or splitting the callers by purpose. Every caller wants the same thing, and splitting would add surface without changing behaviour. The body, the null-conditional on `_log`, and all message strings and gating conditions stay untouched. The method is `internal static`, so the compiler finds every call site, but I still need to check for callers outside this file that may use the old name. There is nothing new to test. A build confirms no stale references remain, and a quick debug run should show the same `[GrappleMomentum]` lines as before.